The shared journal-line model types are being renamed across the project. The line draft, the line validation context and the journal command record context are moving to the Velrato-prefixed names, and the line save result is renamed along with them. The first-line commit request and result and the batch commit result still refer to the old Sila-prefixed names. Until they are updated, the project does not build consistently. Please bring these request and result classes in line with the renamed types. No behaviour, defaults or public shape should change beyond the type names.

Today the request and result carriers for the first-line and batch commit paths are typed against SilaQaidLineDraft, SilaQaidLineValidationContext and SilaJournalCommandRecordContext. The other side of the rename is already moving. SilaQaidLineSqlWriter.SaveLine now takes a VelratoQaidLineDraft and returns VelratoQaidLineSaveResult. SilaQaidDocumentCommandService.CheckEditableManual and ExecuteEditableLineDelete take authorize delegates over VelratoJournalCommandRecordContext. The batch entry point in SilaQaidFirstLineCommitService takes an IList(Of VelratoQaidLineDraft) and Velrato-typed storedAuthorize and lineAuthorize delegates. If the carriers stay on the old names, every hand-off between them and those services breaks or needs a conversion. So the need is purely to keep the type graph coherent.

In SilaQaidFirstLineCommitRequest, ValidationContext moves to VelratoQaidLineValidationContext and Line moves to VelratoQaidLineDraft. In SilaQaidFirstLineCommitResult, PersistedLine and the persistedLine parameter of the shared Success factory both move to VelratoQaidLineDraft. Success keeps storing a null documentNo as an empty string and keeps the empty error defaults, as its doc comment says. The carrier classes themselves keep their Sila prefix. The rename is scoped to the line and record model types, and the services referencing these carriers also keep their Sila names.

SilaQaidBatchCommitResult needs more care because of its Friend witness and copy hooks. BranchLineWitness becomes a VelratoQaidLineDraft. CopyStoredAuthorize and CopySourceAuthorize are Func delegates over a connection, a transaction, a record context and a string, so their record-context argument changes type. CopyLineAuthorize takes the line draft after the connection and transaction. ReceiptCopyLine is a Func over just the draft, and CopySourceRecord holds a record context, so they change too. The delegate shapes must match what SilaQaidFirstLineCommitService passes in: its storedAuthorize has the same four-argument shape. Its lineAuthorize is a Func(Of VelratoQaidLineDraft, Boolean) without connection and transaction, so it does not match CopyLineAuthorize. Before assigning one to the other I need to check how the copy hooks are wired. CopyCreateAuthorize deals only in a connection, a transaction and Long ids and stays as it is, and so do the DataTable and HeaderBranchWitness members.

I rename at the use sites instead of adding type aliases or thin Sila subclasses that inherit from the Velrato types. An alias would hide which model a property really holds. A subclass would break the Func variance these delegates rely on, and the writer already returns the new types directly. The member names stay the same, so reflection or test code that reads the properties by name keeps working. The Failure factory and the -1 sentinel for "no failing line recorded" are outside the renamed members and stay as they are.

Other files probably still mention the old names: callers building the request, tests that construct drafts for the witness properties, and any code assigning to CopyLineAuthorize or ReceiptCopyLine. A solution-wide search for SilaQaidLineDraft, SilaQaidLineValidationContext and SilaJournalCommandRecordContext still needs doing, since only a full build confirms the old names are gone. I also need to confirm that VelratoQaidLineDraft keeps the members the writer uses, such as RequiresReconcile, CloneForSqlWrite and PendingHeaderSnapshot.

Tests should pin a few things. Success must still set Succeeded and carry the persisted draft by reference. A null documentNo must still become "". A failure result must keep the failing-line index at -1 unless one is set. The batch path should accept a Velrato-typed proposal end to end, with the witness hooks receiving the same draft and record objects the services pass.